If a controller's enter sequence throws while being pushed (in the Will event handler, in OnEnter, or in the Did event handler), the UI stack's internal lock is never released. Every later push or pop then hangs forever. An exception in one controller should not deadlock the whole UI navigation.

Right now the push path adds the controller to `_eventTable` and then awaits `_lock.WaitAsync()`. It raises `WillControllerEnter`, awaits `controller.OnEnter()`, raises `DidControllerEnter`, and only after that calls `_lock.Release()`. The release is a plain trailing statement, so any exception from the event handlers or from `OnEnter` skips it. The semaphore stays held, and the next `WaitAsync` waits forever. I'll wrap the three calls in try/finally so the release always runs and the exception still reaches the caller. I'm not catching and swallowing the exception, because callers should still see the failure. Acquiring the lock stays outside the try, so a failed wait never releases a lock it doesn't hold.

The `_eventTable.Add` call stays before the lock. If enter fails, the controller remains registered; I'm not changing that here. `Pop` probably follows the same acquire-and-release shape and should get the same guard; I still need to check it. A test should push a controller whose `OnEnter` throws, assert that the exception propagates, and then confirm that a second push or pop completes instead of hanging.